The remote ink client leaks WCF proxies. A proxy whose channel is closing, closed or faulted is simply forgotten instead of being released. So is the proxy used for an unsubscribe-style call, and so is the old proxy replaced when we reconnect to a server that failed earlier. Over a long session with flaky servers these channels pile up. Separately, the keep-alive callback restarts the timer even after another thread has stopped or swapped it, which revives a timer that should be dead. Proxies should be released whenever they are dropped, and keep-alive should respect a stopped timer.

In three places the code stops using `clientProxy` without releasing it. The first is the early return when `GetCommunicationState()` reports Closing, Closed or Faulted: it clears `hasSubscribed` and does nothing else. The second is the `finally` block of the send that drops the proxy, which just sets `clientProxy = null` and clears `hasSubscribed`. The third is the reconnect path, which assigns a fresh `GetClientProxy(serverEndpointAddress)` over the old one. A faulted WCF channel must be aborted, not merely dereferenced, so I'll call the existing `Abort()` at each of these points before the proxy is discarded or replaced. I'd rather reuse `Abort()` than add a Close-with-fallback, because these channels are usually faulted already and Close would throw.

`Abort()` is now called when there may be no proxy, for example on a first subscribe or after an earlier drop. I still need to check that it tolerates a null `clientProxy` and non-WCF proxies. `GetCommunicationState()` currently says a null proxy is Opened, because null is not a `RemoteInkServiceClient`. That is wrong, and it would send callers down the send path with no proxy. I'll make it return Closed for null, so the early-return branch handles that case consistently.

The keep-alive handler ends with an unconditional `keepAliveTimer.Start()`. If reset or stop replaced or nulled the field while a send was in flight, this restarts the wrong timer or dereferences null. I'll read the field once and restart it only if it is still the `source` that fired. Tests should check three things: Abort is invoked when the channel is faulted, when the proxy is dropped, and on reconnect; a null proxy reports Closed; and a keep-alive tick after the timer is stopped or replaced does not start a timer.